The response-spectrum calculation still can't be built or run against the modal load case. The case gives no way to walk its modes as a list where each mode knows its position, which the mode combination needs. It also can't hold the spectrum case along X that was last worked out on it. Both are needed to bring the spectrum analysis into the build.

Today the modal case keeps its modes in `Results` and reads displacements out of `DisplacementResult` by equation index. The spectrum code walks the modal case's modes as a list and uses each mode's number to look up its row and column in the CQC combination. Nothing on the modal case supplies that list or sets that number. I'm adding a number property to `ModalCaseResult` so each mode can carry it. The modal case also needs to keep the spectrum case along X, which can be a plain settable property.

I won't store a second list next to `Results`, because it could drift out of step. Instead the getter builds the list from `Results` on every call and sets each mode's number to its index first. That way the numbering always matches the order in the array. If `Results` is null, the getter returns an empty list rather than throwing. Setting the number changes the shared mode objects in place, which is fine because the number is meant to be exactly that position.

A test should check three things: a modal case with no results gives an empty list, each mode's number equals its index, and the list order matches `Results`.